This print form for income records by denomination (권종구분수입기록인쇄) no longer builds against the reorganized IxveNix library. The data-access helper the form calls has moved into the IxveNix.Win namespace, and the shared SDI base form is now meant to be referenced the same way as in the other forms. Until the form follows that layout, the whole project fails to compile, so nothing can be shipped. The form should build again and keep working exactly as before: the same queries, grids and print tables.

Right now the form derives from IxveNix.Win.DimodeBaseSDI, written out in full. It calls IxveNix.DataAccess.DataAccess.GetDataSet in five places. The first loads the yearly income grid with IO = 1 and excludes codes 999900 to 999904. The second runs the category query ordered by [ORDER] and then adds up totals. The third pulls the sample cash-iodetail layout through IxveNix.Win.DimodeUtils.CashCode.GetSampleCashIodetail1d. The fourth reads the rows for the selected IODATE1. The fifth builds _printTable from TableNames.SAMPLE_CASH_IODETAIL1D before it is copied into _printTable_detail.

The cause is the library move. The other forms I am updating now call the data-access class as IxveNix.Win.DataAccess, through Execute and the GetDataSet overloads. They also derive from a plain DimodeBaseSDI, and their Constants are reached with using static or a using alias. The IxveNix.DataAccess.DataAccess path is no longer the place these forms use, so this file has to change with them.

I will point every call at IxveNix.Win.DataAccess.GetDataSet with the full name. I could add an alias or a using so the calls shrink to DataAccess.GetDataSet, but writing the full name matches how the 설치 form handles its own calls. It also rules out any clash between a class named DataAccess and a namespace of the same name. For the base class I will drop the qualifier and write DimodeBaseSDI. That only resolves if IxveNix.Win is imported, or is otherwise in scope, in this file. The top of the file still needs a look before I count on it.

The other references to IxveNix.Win.Constants.TableNames and IxveNix.Win.DimodeUtils.CashCode stay fully qualified. Constants is now used as a static class, so IxveNix.Win.Constants.TableNames should still resolve, but that is worth confirming when it compiles. Behavior should not change: the SQL strings, the Tables[0] indexing, the ImportRow column matching and the point where _printTable is copied all stay as they are. Other forms that still use the old namespace, or IxveNix.Win.Startup.DimodeBaseSDI, need the same edit, because the build only succeeds once all of them are moved.

As for checks, the first is simply that the project compiles. After that, a run for a known year and date should fill the same grids as before. The first grid should still leave out codes 999900 to 999904. The category totals should match. The report-2 table should keep the sample rows ahead of the imported rows. _printTable_detail should start with the sample columns and rows but none of the category rows. Printing should produce the same output as before.